A photo template made with the templates wizard, such as the 2×2 grid in the Neon style, has a glow border drawn as a rectangle with no fill. When a guest's session is composed with it, the border comes out as a solid white block that hides the photos beneath it. Guests' photos must show inside the border, and a test must run a real session against that particular template to prove it.

The composition service renders shape layers through `RenderShapeToImage` and falls back to "#FFFFFF" when a layer has no `FillColor`. A border-only rectangle therefore gets painted white over the capture slots. The shadow path in the same service uses the same fallback. Both should fall back to "transparent" so that a shape with no fill draws its border alone. That matches the editor, which already shows the rectangle as its border only.

To prove this end to end, the editor test has to run a guest session against the template it just saved. The test helper `Operator.RunSessionAsync` always picks `Assert.Single` over every template-event junction. That breaks once an event has more than one junction, and it cannot target a given template. I'm adding an optional `junctionId` that falls back to the single-junction lookup, so existing callers keep their behaviour. I'm also updating the doc comment. The test should point the stub webcam at a teal picture folder, run a photo session on that junction, and check that the centre of each capture slot in the output, scaled from the canvas width, is teal and not white.